The API's JSON responses should use the key style of the web framework's default serializer, where only the first character of each property name is lowercased. So "App" becomes "app", "Designacao" becomes "designacao", "ID" becomes "iD", "URL" becomes "uRL" and "DBVersion" becomes "dBVersion". The startup tests still read the old PascalCase names. Against the new output they either fail or, worse, pass for the wrong reason. They need to read the real response keys so they keep checking the version endpoint, the school data and the anonymisation behaviour.

These tests parse responses into JObject and index them with PascalCase names: v["App"], v["DBVersion"], v["Version"], v["URL"], v["NomeEscola"], the school's ["Nome"], and ["Designacao"] and ["Nome"] on entities and responsáveis. JObject lookups are case-sensitive, so once the server writes names with a lowercased first character, every one of these returns null. The (int) cast on a null token throws. The string casts give null, so the Assert.Equal checks fail. The real danger is in the anonymisation test. Assert.NotEqual(ent, null) and Assert.NotEqual(resp, null) would pass whether or not the data was actually anonymised, so that test would quietly stop proving anything.

The rule lowers only the first character. It is not a full camelCase conversion that would turn acronyms into "id" or "url". So the keys I need are "iD", "uRL" and "dBVersion", and I write them exactly like that rather than guessing a nicer form. The other test files move to the same spelling, for example "apagado", "codigoPostal", "createdBy" and "iP", so the whole suite reads the same style.

Some things in this file stay as they are. The raw SQL against Correio.db uses database column names such as VersaoBD, and the _BDAnonimizada table check is untouched. The expected values are untouched too: app 16, DB version "2017.2", a version starting with "2017.002", a URL containing 127.0.0.1 plus the port, and the four schema versions. Request bodies elsewhere are still sent with PascalCase members. That probably relies on case-insensitive model binding on the server, which still needs a look. After the change, the tests should show that the version endpoint's name matches the school's "nome". They should also show that with the setting on, "designacao" and "nome" come back and differ from what was stored.